A scenario result can't be asked whether it holds saved values for a given model item. The check should cover an entity type itself, or a variable or attribute within it. Without it, callers can't tell whether an item they show or act on, such as one just renamed or deleted, still has values in a past run's results.

ScenarioResult today carries ModelData, which has an EntityTypes map, along with a sensitivity report and identity equality by UniqueID. Nothing answers whether a particular tree item appears in a run's saved data. Rename and delete operations now change items while stored results keep the old names. So the UI probably needs to ask each result whether it still holds an item before it offers or plots its values.

I'll add a single expression-bodied method, Contains(IModelTreeNode). It is false when ModelData is null. It is true when the item's name is a key in EntityTypes. Otherwise, when the item has a Parent whose name maps to a type entry, it checks that entry's VariableNames and AttributeNames. Matching by name instead of tag fits how the results are keyed. A test should pin down the null ModelData case, a top-level entity type, a variable and an attribute under a known type, an item whose parent type is absent, and a rootless item.